The EDITINGFORFIELD field set has fallen out of step with the shared field-set pieces it builds on. It still refers to the text box control type, the fill-table kind enum, the base class's current-record holder and the base class's field-update helper by names those shared pieces no longer use, so the class no longer compiles. It should use the current names so that the project builds again. Its behaviour must stay exactly as it is: load the single editing-for-field record for an item, show it in the text box, and write edits back to the same column.

Today the constructor creates the single editor as a `FieldTextBox`. The table-reply handler switches on `FillTableType.ABBABABB4243` and stores the incoming `AABBABBB5575` table on `currentRecord`. `FillData` sets the item ID and filter clause, calls `OnFillTable` with that same enum member, and asserts that `currentRecord.AABBABBB5575` holds exactly one row. It then feeds each `tEditingForFieldDataSet.BBBABBAA4370` row's `BBBAABBA4376` value into the editor. The update handler forwards edits through `UpdateField` with the column name "BBBAABBA4376" and two false flags. All four of those names belong to shared code that now uses different ones. The text box control is `AABAABAA5850`, the enum is `BABBBAAA4166`, the record holder on the base class is `BBABAAAA302`, and the update helper is `AAABABAB1513`. Because of that, this file fails to build.

I'm updating the references directly instead of adding a using alias or keeping thin forwarding members under the old names. An alias or forwarder would leave two names for the same thing in use. The sibling field sets for MODEL, IMAGE and CLASS are being moved to the new names in exactly the same way, and this class should read like them. The structure of the class does not change. The constructor layout, the switch, the assertion and the loop stay as they are, and only the type, enum, member and method references move over.

A few things must not move. The string literals "Field_BBBAABBA4376", used for the control's `Name`, and "BBBAABBA4376", passed as the column name to the update helper, are data rather than type references, so they stay as written. The enum member `ABBABABB4243`, the table property `AABBABBB5575`, the row type `tEditingForFieldDataSet.BBBABBAA4370`, the assertion message text and the two false flags on the update call all stay the same. I also need to keep `RecordLoadTicks`, `OnFillTable`, `CurrentItemID` and `FilterClause` untouched. None of them change in the sibling files either. Other field sets not yet converted probably need the same treatment, and that still needs a look.

For verification, the project has to compile first. Beyond that, a test should confirm two things. Loading an item still fills the text box from the single returned row and keeps the single-record assertion. Editing the box still routes through the base update helper with column "BBBAABBA4376" and both flags false.